When the phenotype flags refresh with values that yield no usable gateway endpoint, creating the gateway RPC client throws inside the flags-refreshed handler. Callers then sit out the wait budget instead of failing straight away. Wanted: calls fail promptly, and the cause is logged.

Today HandleFlagsRefreshed reads the current PcId, falling back to an empty string, and calls _rpcClientFactory.Create with the flags controller, hardware provider and pcId. If Create throws, the exception leaves the event handler and nothing gets committed. Anything waiting for a client keeps waiting for the whole budget. According to the comment, that budget is the backoff flag times 7 plus 3 seconds, and still 3 seconds when the flag is 0. I plan to wrap only the Create call in a try/catch. On failure I log the exception through _log.Error and use a null client, so the normal commit path still runs. Waiters are released and their calls fail at once.

Rethrowing or leaving the previous client in place would keep the silent wait, or keep pointing at stale flags. GetLastUsedEndpoint still runs after the catch. Whether it returns something sensible after a failed Create needs a look. The code that consumes the committed client probably needs checking too, so it handles null as "fail now" and does not crash. A test should pin down two things. When Create throws, a pending call fails without waiting out the budget. When a later flag refresh succeeds, a real client replaces the null one.